The map screen has three problems. After progress is cleared, the scene reload is requested on every frame until the new scene arrives, when it should be requested once. The tutorial "Start" progression event is sent twice for new players and is also sent for players past the tutorial, which skews the funnel. The ad-availability callback is not released when the map is destroyed, so it can outlive the scene.

Today Update checks clearIsComplete and, while it is true, hides the banner and calls Application.LoadLevelAsync on the current level. Nothing resets the flag until Start runs in the freshly loaded scene. Because the load is asynchronous, several frames pass in the old scene, and each one queues another load. The simplest fix is to clear the flag inside that branch before requesting the load, so it fires once. Start still resets it on every map load, and its comment should say both places reset it. I prefer this to a separate "loading" bool because the flag already means "reload pending".

In the level0 tap handler, an unconditional NewProgressionEvent(Start, "tutorial") sits just before a second call that is guarded by levels[3]==0. New players get two starts, and returning players get one they should not. I will drop the unconditional call and keep the guarded one. The other shop scripts are being cleaned up in the same spirit, with analytics sent only when the action actually happens.

OnDestroy removes RewardedVideoAdRewardedEvent from OnAdFinished but leaves OnAdAvailable attached. I believe this script subscribes OnAdAvailable, but I should confirm where before adding the matching removal. A test should check that setting clearIsComplete leads to one load request and leaves the flag false. It should also check that a level0 tap sends the tutorial start event once when levels[3] is 0 and not at all otherwise, and that destroying the map leaves no handler on OnAdAvailable.